Interstitial ads misbehave after their first use. Once the static or video interstitial has been shown, a second show request in the same session shows nothing, because the shown ad is never replaced by a fresh one. The cross-promotion ad also doesn't count as "the ad for this state", so on the half-summary menu the player gets the cross promo and then the static interstitial on top of it. When a waiting cross promo fails to load, the 3-second retries try to show an ad that was never loaded. Each state should show one interstitial, and repeat shows and retries should actually work.

Right now the static and video show paths call `LoadAd` again on the same interstitial object, using the stored request, once they finish. That object has already been shown, and a shown interstitial can't load again. So the first show works and every later show finds nothing ready. The existing test for jobs 6 and 7 sends the show message only once. It sees "shown" followed by "loaded" and passes, which hides the problem. To fix it I want each path to go through `RequestInterstitalStaticAd` and `RequestInterstitalVideoAd`. Those build a new ad and load it, the same way the initial setup does.

The second problem is about priority. The static and video show paths clear `AdConstants.shouldAdDisplay` once they show, so lower-priority ads in the same state stay quiet. The cross-promo show path doesn't clear it. On OnHalfSummaryMenu the cross promo at position 2 shows, and then the static interstitial at position 3 shows on top of it. The current test even records this as expected, with a comment saying so. I'll clear `shouldAdDisplay` right after `interstitialCrossPromo.Show()`, which matches the other two paths. The OnHalfSummaryMenu test case should then expect only the banner and the cross promo being shown and loaded, and its comment should say that the cross promo stops the static one.

The third problem is in `Interstitial_OnAdFailedToLoad`. When a cross-promo show is waiting (`isShowCrossPromoAd`) and fewer than three tries have been used, it schedules `ShowAdmobCrossPromo` in 3 seconds. It never asks for a new cross promo, though. If the cross promo itself is what failed to load, the retry has nothing to show. I'll call `RequestCrossPromotionAd` before the `Invoke`, so the retry has a real chance to find an ad. The limit stays the same. It is still three tries, `try3Times` is still never reset, and any interstitial failing to load still counts toward the tries. I'll update the comment to describe the reload. I considered reloading only when the failing sender is the cross promo. But the handler is shared, and narrowing it would change which failures count toward the tries, so I'm leaving that alone.

Some edge cases need care. Calling the request methods from the show paths builds a new ad each time. I should check that those methods don't pile up event handlers on a single object in a way that fires rewards twice. The test file already warns about double rewards for a second controller. The reload on failure can also fail again. That is fine, because each failure is capped by the same counter.

On the tests, the jobs 6 and 7 case should send the show message twice. It should expect "shown" and "loaded" twice in a row, and `shouldAdDisplay` should still end up false. For job 9 I'll pull the setup for the second controller into a helper. That setup blanks the unit IDs, requests the static and cross-promo ads, and calls `ShowAdmobCrossPromo` so a show is waiting. The helper lets me build two such controllers.

With the first controller, I restore the cross-promo unit ID before triggering a static failure. The reload in the failure handler should then succeed, and the output should contain the cross promo being shown. Exactly how that show comes through depends on how the harness handles `Invoke`, and I still need to look at that. With the second controller, the IDs stay blank and the static failure is triggered four times. The test checks that the 3-second `Invoke` line appears exactly three times, which proves the cap still holds after the new reload.